The test classes each open a form the same way: make a new one, call Show so its Load runs, then hand it back. StationTests and ServerFormTests each keep their own private helper for this, and the SetupForm and configure-form tests write the two steps out inline in every test. That is the same small idea copied in several places, and each new form test tends to add another copy. I want one shared way to get a shown form of any type, used by every form test, so the "show it so Load runs" rule is stated once, alongside the other shared test helpers.

Right now StationTests has a private shared function, Started, that makes a new RemoteStationDTSContBase, calls Show, and returns it. Its summary comment says the point is that Load has run by the time the caller has the form. ServerFormTests has the same function typed to ServerForm. SetupFormTests and ConfigureFormTests don't use a helper. They write `Using x As New SetupForm` (or RemoteStationContConfigure) and then call Show on the next line. All four do the same thing with a different type.

The duplication exists because each helper is bound to one concrete type. Nothing in the body needs that type. It only needs something it can construct with no arguments and Show. So a single generic function covers all of them. It goes in the TestRig module, which already holds NewFolder, Pump, Click and the other shared helpers, and whose header comment lists what it offers. I'll add "a new form shown so that its Load runs" to that list.

I'll constrain the generic parameter as {Form, New}. Form is what gives me Show and Close, and returning T keeps the members callers reach through the result, such as the menu items. New lets me write `New T`. Every form in play here has a parameterless constructor, because the existing code already does `New RemoteStationDTSContBase`, `New ServerForm`, `New SetupForm` and `New RemoteStationContConfigure`. Keeping one non-generic helper per class would leave the copies in place. Overloads can't differ only by return type, so they won't work either. A generic with the type argument written at the call site is the honest form.

The cost is that every call site has to name the type, for example `Started(Of RemoteStationDTSContBase)()`. Type inference can't help, because there is no argument to infer from. That includes the chained uses like `Started(Of RemoteStationDTSContBase)().ExitToolStripMenuItem.PerformClick()` and the ones that only start the form, as in StationStarts. Since TestRig is a public module, its members are reachable unqualified, so the private copies in StationTests and ServerFormTests have to go. Otherwise the unqualified name would bind to the class's own non-generic Started, and the calls with `(Of T)` would fail. In the Setup and Configure tests, the Using lines become `Using setup As SetupForm = Started(Of SetupForm)()`, which keeps the disposal that the old `Using ... As New` gave.

Behaviour has to stay exactly the same: construct, Show, return. It must not close the form. The rig's header notes that forms are disposed, never closed, because both main forms run End when they close. The child-process paths such as StationWindowCloses still call Close on the result on purpose, and the helper shouldn't change that. Because Show runs Load, the config file has to be written before the helper is called, and every test that writes one already does it in that order.

There is nothing new to test directly, since the helper is exercised by every form test. The existing assertions pin it down. For example, txtPort shows "7101" once the board hears "00" after the call, and the board hears "17010523" on start. Both of those only hold if Load has run by the time the helper returns.